The per-player detail totals for pitcher, batter and defence stats come out wrong now that the PlayerDetailStat enum has been reorganised. Each total should sum exactly its own category's stats. The sums must not spill into or miss neighbouring stats, because the aggregates feed club evaluation.

The summing code walks three ranges of PlayerDetailStat with ++type, and each range relies on its category being declared as one contiguous block. Today the pitcher loop ends at P_DefenseControl, the batter loop at B_Meet and the defence loop at D_DURABILITY. Elsewhere the enum is being restructured: training now starts at B_ContactHit, and the head-coach table and league settings size against PlayerDetailStat.Max. So these old end markers are probably no longer the last members of their blocks, or no longer exist. The new last members appear to be P_PitchControl, B_Acuity and D_THROW_BALANCE.

I am keeping the range loops and only updating the bounds, because the comment above them already states the contiguity contract. Rewriting them as explicit stat lists would be a larger change. I still need to confirm in the enum that each first-to-last span has no foreign stat inside it. A test should check that each total matches a hand-computed sum of exactly the stats in that category.